The search-and-replace code that updates message paths after a map is renamed or replaced still switches on old, inconsistent MessagePathType labels such as LINK, ARRIVAL, MODIFIED_ATOT, PROPOSE and ADVANCE. The rest of the tool now uses UniDirectional, BiDirectional, SQLInsert, SQLUpdate, SQLSelect, SQLDatabase, GetData and FunctionCall. This code should use the same names, so that renaming a map keeps updating each message path's map or return map reference correctly.

This rename handler switches on the message path's type to decide which reference to rewrite. One type rewrites MapPath and ReturnMapPath to a compound map's "\\OutgoingMap" and "\\ReturnMap" submaps, but only when the new map is a CompoundMap. A group of three types sets Map and MapPath. One type sets ReturnMap and ReturnMapPath. These cases still use the old labels, while the export code, the map-rename dialog, the trigger validation and the UI pane code all switch on the consolidated names. I map each old case to the new member that plays the same role in those other switches. The compound-submap case becomes BiDirectional, matching how the export and dialog code treat Map plus ReturnMap. ARRIVAL, MODIFIED_ATOT and PROPOSE become UniDirectional, SQLInsert and SQLUpdate, the trio that uses Map elsewhere. ADVANCE becomes GetData, which uses ReturnMap. I only relabel the cases and leave the bodies alone, because the rewriting logic itself is correct.

In the earlier ReferenceUsage switch, the MapSourceSchema and MapDestSchema labels also need attention. Without those labels, the assignments to SrcSchemaName/SrcSchemaPath and DestSchemaName/DestSchemaPath become unreachable, so schema renames would stop updating maps. I need to confirm whether those members still exist and keep those branches reachable. Other types such as SQLSelect, SQLDatabase and FunctionCall probably fall into other cases or the default, and that still needs a look. Tests should rename a map used by each path type and check that the right reference changes, including the CompoundMap submap paths for BiDirectional. They should also rename a source or destination schema and check that the map's schema fields update.